In the S3A dividend rows, each S3_235_n script copies its amount into S3A_85 rather than into its own S3_235_n field. The rows overwrite each other and the S3A_85 script, so S3A_85 depends on run order. Each script should write only its own field.

The DRTY5 S3_235_5 script reads the related S3_235_5 value. It then assigns it to S3A_85 for the current multiple. The CIF_S3_S3A_DRTY_DRTY5_S3A_85 script also assigns S3A_85, using S3A_215. Whichever of the two runs later wins, and the comments even say so. The DRTY1 through DRTY4 S3_235_n scripts do the same thing. So S3A_85 becomes a race among up to six writers, and the S3_235_n fields never receive their values.

I could add ordering rules, or guard the S3A_85 write. But the script names make the intent clear: each one should target its namesake field. So I am changing the target to S3_235_5 here, and to S3_235_1 through S3_235_4 in the sibling rows. Only the S3A_85 script should write S3A_85. The comments about run order then become wrong, so I am rewriting them. A test should run the scripts in different orders and check two things. S3A_85 should always equal the S3A_215 value. Each S3_235_n field should hold its own related value for that multiple.